The bezier curve code and the renderers around it write all vector arithmetic as nested static calls on Vector3D: Add, Subtract, Scale, DivideByInt and ScaleByInt. Simple formulas such as a midpoint, a control point offset or a centroid become hard to read and easy to get wrong, because the order of the arguments hides what is being computed. I want this geometry written as ordinary arithmetic expressions on vectors, so that it reads like the maths in the comments. Every result must stay exactly what it is today. Nothing should render or pick differently.

In this file the curve constructor computes its control points in three modes. Automatic places each control half the end-point distance along the given directions. Explicit takes the supplied points as they are. The third mode builds midpoints and distance-weighted offsets toward a circle centre. The arc-length walk further down sums segment lengths between sampled points. All of it goes through Vector3D.Add, Subtract, Scale and DivideByInt, nested up to three deep. For example, the upstream-to-downstream midpoint is an Add around a DivideByInt around a Subtract. The comments describe the geometry clearly, but the code does not read like them.

The fix is to write the same operations with vector operators: +, binary -, * by a scalar, and / by an integer. This depends on Vector3D having those overloads, with + and - for two vectors, * for a vector and a Double, and / for a vector and 2. I need to confirm they exist on the type, or add them, before touching any call sites. Each operator must return a new vector and leave its operands untouched, just as the static methods do. If Vector3D is a reference type, any in-place mutation would quietly corrupt values such as upstreamPointIn that are reused later. I prefer operators to a set of shorter static helpers or instance methods like a.Plus(b). Operators make the expressions match the comments, and every other renderer uses the same pattern, so one consistent style can run through the whole codebase.

The risky part is keeping the evaluation order, so the floating-point results stay bit-for-bit the same. Where the old code scaled a vector by a composite scalar, I keep the scalar in parentheses. The automatic case becomes upstreamDirectionIn * (0.5 * distance). The circle offsets multiply by (distUp / (distUp + distDown)) as a single scalar, and not by distUp and then a division of the vector. Without those parentheses the maths would be equivalent but the rounding could differ. Nested Adds become left-associative chains in the same order. For example, the centroid elsewhere is (v1 + v2 + v3) / 3, which keeps Add(Add(v1, v2), v3), and the UV lookup adds the base first and then offset1 and offset2. In the pedestrian crossing code, up * dbWidth * 4 keeps the old grouping of Scale then ScaleByInt.

There are a few precedence traps to watch. In the label angle, -(v2 - v1).AngleTo(xAxis) has to negate the Double that AngleTo returns, not the vector. Member access binds tighter than unary minus, so that holds. Division by the literal 2 or 3 has to resolve to the integer overload that DivideByInt had, not some widened form. If only a Double overload exists, integer 2 widens cleanly and gives the same result. Expressions such as (p - prevP).Length() need the parentheses, otherwise Length would apply to prevP alone.

This rewrite reaches beyond this file. The GDI renderer, the bend-arrow pattern drawing and the pedestrian crossing connector all use the same static calls and should move to operators together, so the style stays consistent. Other callers across the project still need a search. The static methods can probably stay for now, so nothing that is not converted breaks.

Tests should check numbers the comments already give. Automatic control points with unit directions and end points 100 apart should each sit 50 from their end, and the downstream control should sit behind its point. In the circular case, distUp 100 and distDown 50 should give an offset of two thirds of the gap between the midpoints. The centroid of (0,0), (3,0) and (0,3) should be (1,1). Separately, each operator should match its static counterpart exactly for a handful of values that are not integers, and should leave its operands unchanged.